The product has a new name, Soap, but the code still uses the old name, Peldanix, everywhere. It appears in namespaces, in using directives, and in type names such as the application class and the common utilities class. The protected-families view model is one of many files affected. Every file needs to move to the new naming so the solution builds consistently and no old-name references are left. Behaviour must not change. In particular, saving protection settings must still record the current user and a UTC timestamp exactly as it does now.

This view model lives in Peldanix.ProtectedFamilies and imports thirteen Peldanix.* namespaces, including Mapping, MVVM, NewDocLoader.Explorer, Revit.Applications, Utils and VisualHierarchy. In the constructor it calls PeldanixCommonUtils.GetApplicableUserInteractionSettings(document, true). Every place that edits an element protection setting stamps Username from PeldanixApplication.LicenseInfo?.UserName and sets LastModifiedDateUTC to DateTime.UtcNow. That covers the intervention-mode change, the admin comment update, checking and unchecking an item, clearing IsRequireComment, and propagating a changed property to other selected elements.

The need comes from the project-wide rename to Soap. The other files in the same effort move their namespaces and types: Soap.CloudProperties, Soap.Mapping.ClientModel, Soap.Revit.ExternalEvents, SoapApplication, and MappingHelper.GetSoapDocumentCookie. Once those types stop existing under the old names, this file no longer compiles. Its own namespace also needs to follow, so that anything importing Soap.ProtectedFamilies still resolves.

I am doing a plain one-for-one rename here and not leaving compatibility shims. I could keep the old namespace in this file, or add using aliases that map Peldanix names onto Soap types, and the build would succeed. That would leave two names for the same code, which defeats the point of the rename. Because every file is being changed together, a direct textual rename is simplest and leaves nothing to remove later. Some imports in other files refer to MelreNix (MelreNix.Model, MelreNix.Analytics.POCO). Those belong to a separate library, so I leave them alone and do not sweep them up in a careless search-and-replace.

There are edge cases to watch. Other files use fully qualified references such as Peldanix.Models.MappingInfo.Create() and Peldanix.Models.GuardianPropertyKinds, and a using-directive search would miss those. Members whose names embed the brand also need renaming: GetPeldanixDocumentCookie becomes GetSoapDocumentCookie, and PeldanixCommonUtils becomes SoapCommonUtils. I also need to check any string literals, resource keys, XAML namespace mappings, or stored schema and entity names that contain Peldanix. Renaming text that ends up in persisted model data could break reading existing documents, so those need a deliberate decision rather than a blanket replace. In this file everything I touch is a code identifier, so no stored values change.

Behaviour in this file must stay identical. The null-conditional LicenseInfo?.UserName stays, so a missing licence info still yields a null username rather than an exception. The UTC timestamp logic is untouched. The order of IsDirty, SupressPropertyChangedEvent and PropertyChanged subscription is unchanged, and so is the #nullable disable at the top. The only difference is which type name the compiler resolves.

For verification, the key check is that the whole solution builds with no remaining Peldanix identifiers. A case-insensitive search should confirm that, with any intentional leftovers reviewed one by one. A test around the protection dialog should confirm that toggling an item and changing the intervention mode still set Username from the current licence user and set LastModifiedDateUTC. It should also confirm that unchecking still only marks the setting deleted until changes are accepted. If any tests reference the old namespaces, they need the same rename.